The handler that opens the trigger table properties dialog keeps it in a local named FIP, an unclear abbreviation that says nothing about what it holds. Rename the local so the code reads plainly, with no change in behaviour.

Right now the handler creates a TriggerTableProperties instance, calls InitParams, and shows it modally with this as owner. Only when ShowDialog returns DialogResult.OK and IsDirty is set does it call UpdatePreferences and then m_RecTrgReader.RefreshTimeMarkerReader(). The local holding the dialog is named FIP. It is unclear what that stands for, and it does not match the class name, so a reader has to look back at the declaration to know what it is. I'm renaming it to dialog, which fits the one thing it is used for here.

This is a rename of a method-local only, so the logic stays exactly as it is: the same OK check, the same dirty guard, the same order of update then refresh. Nothing outside this method can refer to the local, so nothing else has to change. I won't touch disposal or the flow while I'm in here, to keep the change purely cosmetic. No new test is needed beyond the existing build. Any test around preferences should still show that the refresh happens only on OK with changes.